The operator enums use member names that differ from the operator names used everywhere else. A spec parsed from "EQ" or "BETWEEN" ends up as EComparisonOperators.Equal or EComparisonOperators.Between, and "&&"/"||" become EBooleanOperators.And/Or. Anyone reading the grammar, the token kinds and the object model has to translate between two vocabularies. I'd like the comparison members to carry the same short names as the operators (EQ, NEQ, IN, NIN, GT, LT, GEQ, LEQ, BAND, BOR, BXOR, STRCON, STRSTART, STREND, STREQ, BETWEEN) and the boolean members to be AND and OR. Parsing and formatting behaviour must not change.

The parser maps each operator token to an enum member in two places. One is the modern comparison parser, which switches on the token kind. The other is the legacy bracketed form, which switches on `a.op.Kind`. Both map `SpecTokens.Operator_EQ` to `Equal`, `Operator_IN` to `ContainedIn`, `Operator_GEQ` to `GreaterOrEqualThan`, and so on. `IsNullParser` and `IsNotNullParser` encode null checks as `Equal` and `NotEqual` against the JSON text "null". `AndExpressionParser` and `OrExpressionParser` build `BooleanSpecification` nodes with `EBooleanOperators.And` and `Or`. The token names and the enum names have drifted apart, which is why every mapping reads like a translation table.

The fix is to rename the enum members so they mirror the token suffixes. With that, `Operator_X` maps to `EComparisonOperators.X` in every case. I considered two alternatives. One is a lookup dictionary that replaces the switches. The other is to keep the long names and add aliases. A dictionary leaves the two vocabularies in place. Aliases would give two names per value, which gets confusing in switch statements and pattern matches. A plain rename is the simplest way to make the model read like the grammar. I am keeping both explicit switches, including their `InvalidOperationException` fallbacks, so a non-binary token still fails the same way.

The rename reaches past the parser. The formatter's precedence helper builds an array of the boolean operators where position means binding strength, And before Or. That array has to use `AND` and `OR`, and the order must stay the same so AND still binds tighter. While editing that helper I'll write `System.Array.IndexOf` with the namespace spelled out. That keeps the call unambiguous in case another identifier named `Array` is visible in that scope. Other files that match on these enum members also need updating: the visitors, evaluators and any serialisation of operators. The compiler will list them once the members are renamed.

There is one edge case I need to check. If operator values are ever persisted or serialised by name, for example as enum strings in JSON or stored specs, the old names will stop deserialising. I need to look at how specifications are stored before I assume this is a purely internal rename. If the numeric values matter anywhere, I must keep the member order in the enum declarations unchanged so the underlying integers stay the same. I also have to keep the null encoding intact. IS NULL must still produce the equality member with Value "null", and IS NOT NULL the inequality member, because the JSON value parser stores null that way.

Documentation comments that mention the old names should be updated too. The doc comment on `OrExpressionParser` describes "a && b || c && d" as Or(And(a, b), And(c, d)). That describes the tree shape and stays accurate, though I may adjust its casing for consistency. The comment in the formatter about And binding tighter than Or still describes the behaviour correctly.

Tests should pin down the full mapping. Parsing each of the sixteen operators, in both the modern and the legacy bracketed syntax, should yield the identically named `EComparisonOperators` member. IS NULL and IS NOT NULL should yield `EQ` and `NEQ` with Value "null". A mixed boolean expression should produce `OR` at the root over two `AND` nodes. A round-trip through the formatter should emit the same parentheses as before, which confirms the precedence array still ranks AND above OR.